The device model code still imports the concrete DeviceApplicationModuleBuilder namespace and its DataObjects sub-namespace, even though what it needs from the builder framework is its interfaces. That ties the device model to the builder's implementation side rather than to its contract. The device model should compile against the builder's interfaces namespace only, with no remaining imports of the implementation namespaces, and with no change in behaviour. This matters because it decouples the device model from builder internals, which makes builder refactorings less likely to break device model builds.

This file is a series of namespace blocks, all declaring ZenbeFen.Components.BrinoLin.DMC.DeviceModel. Each block starts with its own using directives: System.CodeDom.Compiler, then global::BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and its .DataObjects sub-namespace, then the EDD data object and ListItem namespaces. Some blocks also pull in BasicDataTypes or Infrastructure.Localization. The two builder imports are where the coupling sits. The types the blocks need from them are probably the builder's interface and contract types, and the plan is for those to be consumed from DeviceApplicationModuleBuilder.Interfaces.

The underlying need is a dependency cleanup. The device model should rely on the builder's interface surface and not on its implementation assembly or namespaces. Sibling files in the same namespace are being moved the same way. They replace the plain DeviceApplicationModuleBuilder import with .Interfaces. One file also moves from the builder's Attributes namespace to Interfaces.Attributes. Several also drop imports that are no longer used. This file has to follow, or it will probably stop compiling once the project references only the interfaces side.

I am editing each block's imports in place and replacing the two builder lines with one import of the Interfaces namespace. I considered fully qualifying the affected type names, but that would spread the long namespace through every declaration and make the blocks harder to read. I also considered leaving the old imports next to the new one, but that keeps the dependency I am trying to remove and can cause ambiguous references if a name exists in both places. I keep the global:: prefix. These usings sit inside a namespace that begins with ZenbeFen.Components.BrinoLin, so an unqualified BrinoLin could bind to ZenbeFen.Components.BrinoLin rather than the framework root. The System.CodeDom.Compiler, EDD data object, ListItem, BasicDataTypes and Localization imports in each block stay as they are.

The main thing to check is the DataObjects sub-namespace. If any block uses a type that lives only there and has no counterpart under Interfaces, dropping that import breaks the block. That type would need to be found in the interfaces namespace or handled another way. A second risk is a name collision between the Interfaces namespace and the EDD DataObjects namespace, both of which stay imported. If a simple type name exists in both, the compiler reports an ambiguity, and I would resolve it explicitly rather than bring the old import back. Blocks with an extra BasicDataTypes or Localization import need the same swap and no other change, and I must not miss any of the repeated blocks.

Outside this file, the other device model sources in the namespace need the same swap, which is already underway. The project references probably also need a look, so the device model points at the interfaces assembly. A search across the project for the bare DeviceApplicationModuleBuilder and DeviceApplicationModuleBuilder.DataObjects imports should come up empty afterwards. Any remaining hit is a file that still depends on the implementation side.

Since only imports change, behaviour should stay identical, and the build is the primary check. It must compile with no ambiguous-reference errors and no unresolved types. A useful guard is a test or build rule that fails if anything in the device model namespace references the builder's non-interface namespaces, so the coupling does not creep back. Any existing tests that construct or query these device model types should keep passing unchanged. That would show the types now resolved through Interfaces are the same ones used before.